In the EQ preset handling of the Nahimic settings control, the local variable holding the selected or current preset name is just called `str`, both in the method that applies a combo box selection and in the one that refreshes the combo box from the driver. That makes the logic harder to read. Give it a descriptive name without changing behaviour.

UpdateEqSettings casts PART_EQPresetComboBox.SelectedItem to a String and stores it in `str`. It returns early if that value is null. Otherwise it calls SetCurrentEqPreset unless the value is the display-only "Custom" entry. The refresh path, run inside a dispatched action while SettingsHandler.IsMuted is true, also stores GetCurrentEqPreset in a `str`. When that value is null, it looks at eqPresetList against eqCustomIndex. Otherwise it selects the name in the combo box and, if SelectedIndex is not eqCustomIndex and the list still holds a custom slot, removes that slot. It then assigns the name to CurrentEQProfile. In both places the variable is a preset name, so I'll call it `presetName`.

This is a pure rename within each local scope. The null checks, the "Custom" comparison, the eqCustomIndex bounds checks and the IsMuted toggling stay exactly as they are. I only need to confirm that `presetName` doesn't clash with a field or another local in these methods. No other files change. Existing behaviour tests, if any, should still pass: selecting "Custom" never calls SetCurrentEqPreset, and a known driver preset removes the custom entry.